Several test fixtures repeat the same setup and teardown. Each one creates a service instance, fills its feed, starts it, waits for the "Update Ended" log, exposes Service and disposes it. Each fixture should only have to say which packages go in its feed, so the shared startup sequence cannot drift between test classes.

Today FileService, SettingsService and ExamFeedService each implement IDisposable by hand. Each creates a ServiceInstance, calls Feeds.Make on Service.Feed, calls Service.Start, waits with WaitForLog("Update Ended", 2), and disposes in Dispose. Apart from ExamFeedService, only the Feeds.Make calls differ. ExamFeedService also waits for "Completed required updates." after startup and has its own WaitForDownloads helper. I want one abstract base in the shared test helpers. Its constructor takes an Action<string> that fills the feed path, and it owns Service and Dispose. A constructor callback is better than a virtual method, because the feed must be filled after the instance exists and before Start, and calling a virtual method from a base constructor is brittle. Each fixture passes a lambda to base(...).

The edge case is ExamFeedService. Its extra wait has to stay in the derived constructor body, which runs after the base constructor has already started the service and seen "Update Ended", so the order of the waits stays the same. Other IClassFixture users of this pattern probably need a look too. The existing tests in these classes should still pass without changes, since Service keeps the same name and type.